The settings form shows its save confirmations (agency details, username and password, section password) and its "all data deleted" notice through the generic helper. That looks different from the Farsi Yes/No dialog the same form already uses, so confirmations should use the same Farsi message box with a title and an information icon. Also, after "delete all information" the app is left without the starting data it needs to log in and work, so that data should be put back right after the wipe.

Today each save handler in the settings form calls static_variables.message with a Persian confirmation, while btn_delete_all_info_Click already asks for confirmation with FarsiMessage.ShowMessageBox using the "پیغام" title, 2 buttons and MsgIcon.Question. I'll move the four confirmations onto FarsiMessage.ShowMessageBox with the same title, 1 button and MsgIcon.Information, so that every dialog on the form looks and behaves the same. The message texts stay exactly as they are. I'm not changing static_variables.message globally, because other forms (car, area, customer) still use it for validation warnings, and changing it would touch far more than this form.

The bigger issue is delete-all. report().DeleteAllInformation() probably clears the login and settings rows too, so the next login, or any code that reads them, may fail. After the delete I'll call form_login.seed(), which probably re-creates the default records. It needs to be reachable as a static member and run before the confirmation box. I still need to check that seed() doesn't duplicate rows when some records survive the delete. The car, area and customer forms are being changed at the same time to compute the next ID from MaxCarID, MaxAreaID and MaxCusID, so inserting into empty tables after a wipe should still work. A test should wipe, confirm that login still works with the seeded defaults, and confirm that the first new car, area and customer get valid IDs.